Many private fields in the main window class have names that do not match what they hold or do. The hotkey manager is called a message filter, the device notifier a backdrop controller, the resize debounce timer a poll timer, the spin animation a fade storyboard, and so on. Anyone reading the message hook, the resize path or the dispose code is misled about what each call touches. I want every field in this class named for what it actually is, across all the partial files, with no change in behaviour, so the window code can be read and maintained safely.

The class is split over several partial files, and its fields are declared in one place but used everywhere. Today the names point the wrong way. `messageFilter` holds a `HotkeyManager` and is asked `HandleHotkeyMessage`. `backdropController` holds a `DeviceNotifier` that gets `Register(windowHandle)` and sees every window message. `windowEventSink` is a `HudPresenter`. `overlayHost` is a `WindowStateManager` built by `WindowStateBinder.A`. `deviceStatusMonitor` is a `TrayController` that raises `ActivationChanged` and `BatteryDisplayChanged`. `pollTimer` is the 120 ms resize debounce timer, and `pendingStatusMessage` is really the stage label that the debounce passes to `ResizeWindowToContent`. `hideTimer` is stopped and unhooked from `OnRefreshTimerTick`. `fadeStoryboard` holds the `expandSpin` and `collapseSpin` rotations. The declared type or the handler wired to each field shows its real role, so the names are simply wrong rather than vague.

The cause is naming only, so the fix is a rename to names taken from each field's type or use. I considered adding comments beside the misleading names instead. I reject that, because every reader of `messageFilter?.HandleHotkeyMessage` would still have to check which object it is. The remaining renames come from how the fields are used. The three drag fields become `isDraggingWindow`, `dragStartCursor` and `dragStartWindowPosition`. `selectedDevice` becomes `draggedDevice`. `isGuideVisible` becomes `isAnnouncementsPanelVisible`. The two static counters become `loadedCardCount` and `unloadedCardCount`. `titleBarHelper` becomes `dispatcherInitializer` after its type, `DispatcherQueueInitializer`. The uses of the drag fields, the counters and the panel flag probably sit in handlers in other partial files, and I need to confirm those readings before settling the names.

Nothing about control flow changes. `ScheduleWindowResize` still lazily creates the timer and stops then starts it, so only the latest stage survives the burst. `OnResizeDebounceTick` still stops the timer before resizing. The message hook still lets the notifier see every message first, then returns zero and marks it handled if it is a hotkey. The resize still brackets its work with `a()` before and `B()` in `finally` on the state manager. The meaning of the members `a`, `B` and `C` on `WindowStateManager` is unclear, and I am not renaming them here. I also leave alone the `StringTable` accessors that feed `pendingResizeStage`'s initial value and the log calls.

The renames must reach every partial file at once or the class will not compile. That includes the constructor that resolves the services and calls `RegisterWindow`, `Register` and `SetDispatcher`. It includes the closing handler that calls `A(false)` and the `Dispose` path that unhooks the timers, unregisters the hotkey window and notifier, and detaches the tray events. It also includes the tray setup that subscribes only when the controller is first resolved, `UpdateTrayIcon`, and the spin storyboard builder. I also have to check for any reflection or string-based access to these fields. I don't expect any, but it would fail only at runtime.

One edge to watch is a rename that collides with an existing member in another partial, for example a local or property already called `trayController` or `hotkeyManager`. The compiler would catch a field clash, but a local shadowing a field could quietly change which one a method reads. A few nearby comments still say "backdrop controller" and "overlay host". I'm leaving them as they are for now, but they should be reworded so they don't contradict the new names.

Since behaviour is meant to stay identical, the build is the main check. Tests worth keeping green are ones that pin that a burst of resize requests leads to one resize carrying the last stage label, and that a hotkey message returns zero as handled. Another should pin that `Dispose` stops and detaches the debounce and refresh timers and the tray controller events, and sets those fields to null.